The analytics timelines view in the web UI has fallen out of step with the shared screenshot, reporting and timeline code it depends on. Timelines are listed with the old environment options, activity reports are awaited under the old entity name, and screenshot downloads still use the old location property. The view needs to follow the current shared contracts so that it lists a user's timelines, waits for and reads activity reports, and serves full-size screenshots from file storage as it did before. The web timelines page matters because it is where people look at their own activity and screenshots.

This controller is a thin layer over shared services. When listing timelines it calls `_timelinesViewHelper.GetUserEnvironmentsAsync` with a named `tagsNameInTranslation` argument taken from the "ManicTime/Tags" translation. When fetching activities it either reads the stored report or calls `_reportService.WaitForReportAsync` with `nameof(Activity)` as the entity name, and then reads activities through `GetActivitiesQuery.General` with lower-case named arguments `fromTime` and `toTime`. When downloading a screenshot it builds the MIME extension from `screenshot.Path` and opens the stream from that same property.

The shared side has moved on, so none of these calls match any more. The screenshot object is now a `CaptureFile`, whose location is `FilePath`, and `ScreenshotCaptureFileService.OpenDownloadScreenshotStreamAsync` takes a plain path and opens a read-only `FileStream` on it. Passing `FilePath` is therefore the only change the download action needs. The 404 branch for a missing screenshot, the stripping of the leading dot and the `image/{extension}` content type all stay as they are.

For the report wait I want to stop using `nameof(Activity)`. That ties the report key to a type name in `Reporting.Entities`, and the key only stays right as long as nobody renames the type. I will use the shared constant for the activity entity, `ActivityValues.ActivityEntity`, instead. It should probably equal the string the report writer uses, and I will check that before relying on it. Without that reference, the `Reporting.Entities` using is no longer needed, and neither is `ChangeLogs.Helpers`, so both go rather than being left as noise.

`GetActivitiesQuery.General` now appears to be a positional record, which means its parameters are `FromTime` and `ToTime`. The named arguments have to be renamed to match. Keeping the names, instead of switching to positional arguments, guards against swapping the two `DateTime` values without noticing.

`GetUserEnvironmentsAsync` has a new signature. I will pass the translated tags name as `serverDisplayName` and pass `asAnotherUser: false` explicitly, because this view shows the caller's own timelines. I still need to confirm that `serverDisplayName` really is the new name of the display label for the tags group, and not some other label, so the view keeps showing the translated "Tags" name.

Some edge cases need care. A screenshot file with no extension still produces the content type `image/`, exactly as it does today. With `lastChange` empty, the action still goes to the stored report, and when the report is null the activities stay an empty array. A test should check that the download action returns the file's bytes with the content type taken from the `FilePath` extension, and a 404 when no screenshot is found. It should check that a report written for activities is found by `WaitForReportAsync` under the new entity key. It should also check that the `fromTime`/`toTime` window limits which activities come back. Other callers of these shared methods, and the URL route the screenshot links point to, probably need the same review.